The light viewer that draws range, spot, wall and arrow gizmos around scene lights is hard to read. Local names in it give no hint of what they hold: the variable reused for every instantiated gizmo object has an unclear name, and the loop that restores switched-off lights uses a leading-underscore name that looks like a field. Rename these locals so a reader can follow what is instantiated and restored. Nothing the user sees should change: the same objects, positions, scales, parents and sorting orders, and the same lights restored.

There are two jobs in this class that I want to make readable. `TurnOnAllLights` walks the `disabled_` dictionary of `Light` to `bool`. For each entry whose key is still non-null, it sets `enabled` back to the stored value, then clears the dictionary. Further down, two loops build gizmos, one over `pointShadow_lights_` and one over `pointNoshadow_lights_`. Each loop skips directional lights and instantiates `spotRange_`. If the light is enabled, it also instantiates a spot prefab, plus a wall prefab for the shadow list or an arrow prefab for the no-shadow list. Which prefab is chosen depends on whether the camera is closer than the light's range. Every object is positioned at the light, scaled to twice the range, parented under `GameManager.Instance`, given a sorting order, and added to `objects_`.

The problem is naming, not behaviour. The loop variable is `_items`. It is plural, though it is one key/value pair, and its underscore prefix reads like a member field next to the class's trailing-underscore fields such as `disabled_` and `objects_`. The gizmo local is `_gangle`, and its meaning is unclear. The same local is reassigned up to three times per light, so a reader has to work out from the prefab on each `Instantiate` call what it holds at that moment. I am renaming the loop variable to `entry` and the gizmo local to `gizmo`. Both names describe the role and fit the local-variable style used elsewhere, such as `campos` and `isIn`.

The repeated block (instantiate, set position, set scale, set parent, set `sortingOrder`, add to `objects_`) is an obvious candidate for a helper taking a prefab, a light and an order. I am deliberately not extracting it now. A pure rename is easy to check by eye: every expression stays the same apart from the identifier. Mixing in an extraction would make the sorting-order arithmetic harder to compare before and after. That arithmetic is the fragile part, with its `i + Count`, `Count * 2` and `Count * 3` offsets across both lists. The helper can come later as its own step.

What needs care is scoping. Each `gizmo` is declared inside its own `for` body, as `_gangle` was, so the two loops do not clash. I still need to check that the class has no field, property or parameter named `gizmo` or `entry` that the new locals would hide. In particular, the surrounding method probably has its own locals, and I should confirm none share these names. Inside each loop the variable is assigned again with `=`, never redeclared, and that must stay so. A second `GameObject gizmo` in the same scope would not compile. The comments about destroyed lights comparing equal to null, and about the sorting bands, still apply word for word, so I leave them as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. I will search the project for `_gangle` and `_items` afterwards anyway. That catches any leftover occurrence in this file, such as a branch not covered by the edits, that would now fail to compile.

Because behaviour must not move, a test should pin what the rename could break. With a known set of point lights, some disabled and one directional, the number of objects in `objects_` and each object's prefab, position, scale, parent and `sortingOrder` should come out the same as before. A test for `TurnOnAllLights` should check that each surviving light gets its stored `enabled` value back, that a destroyed light is skipped without error, and that `disabled_` is empty afterwards.